In the QuadHost test host, the playlist popup opens in the wrong place: it centres relative to where the client expects a quad to live, but the host places each quad directly on the main canvas. The host should mirror the client so popups appear over their own quad.

Right now the loop creates one 640 by 800 clipping Canvas per quad, offsets it by 640 times its index with Canvas.SetLeft, and adds it straight to main. The comment I'm writing records that in the client each quad sits at 0,0 inside a frame placed at the quad's position, and the playlist popup centres on that frame. In the host there is no such frame, so the popup centres on whatever the quad's parent is, which is the whole main canvas.

Rather than special-casing the popup, I wrap each quad in a frame Canvas of the same size, move the 640 times i offset onto the frame, and put the quad at 0,0 inside it with ClipToBounds kept on the quad. The per-quad setup that follows, like the userDef file lookup, is unaffected. A check should confirm that each quad's popup is centred over its own column, not the middle of the window.